A batch of screens can't load their lists through the shared query mechanism yet. These include personal BBS notes, the login-count check, template add, income/expense detail, buy query detail, receipt-type choosers, custom-item and general searches, VIP card type search, lift sub, price-protect query, VIP card type setup, repair alerts, voucher search, advantage selection, VIP consumption detail and VIP recharge query. Each one needs a server-side query helper, in the namespace its page already uses, that points at its named query, so these lists load and page the same way the existing ones do.

The file is a catalogue of small classes. Each derives from DataSourceHelper and does nothing except pass the DbHelper and a fixed query name, such as "Web_SetupPersonal" or "Web_DepartDetail", to the base constructor. The classes are grouped by business namespace: CarpaServer.NewOA, Account, Buy, Common, Stock, SETreferenceplan and so on. The data sources listed in the task have no entry here, so they have nothing to run their query through. The fix is to extend the catalogue in the same style rather than invent a new registration scheme.

I'm keeping to the one-class-per-query pattern on purpose. I could write a single generic helper that takes the query name as a parameter, but the callers probably construct these helpers by type name. The existing entries are all plain subclasses, and mixing two styles in one file would make it harder to see what exists. The entries are one-liners, so the cost is small.

The details that matter are the namespace and the exact query string. Each helper has to sit in the namespace where its data source already lives, or the caller won't resolve it without extra usings. Some entries join existing blocks: three go into NewOA, and one each into Account, Buy, Common and Stock. Several need new namespace blocks: CarpaServer.Base, Stat, PriceProtect, QP.Nvip, QP.Repair, Vch, Advantage and Nvip. The class names also have to match what callers expect, and those names are not uniform. Some end in DataSourceHelper, some in Helper, and two in PagerSourceHelper. I'll follow whatever each caller uses rather than normalise them.

The query names mostly follow the pattern of "Web_" plus the data source stem, but a few don't. Currency_SearchDataSourceByAllHelper maps to "Web_Currency_SearchDataByAll". RAlertDataSourceHelper maps to "Web_RAlert", yet its summary names RepairInterviewDataSource, and it is unclear which is meant. I'll use the names the database side defines, and I want that pairing checked before relying on it. Each of these query names has to exist in the account database. A typo only shows up when the page loads, because the string is opaque to the compiler. The Chinese summaries on the first five Base entries describe what each one is for, such as choosing a receipt type or general search. The rest say which data source they serve.

Alongside this, SysData's per-connection-string cache is being generalised into a SettingTable class. That class takes a two-column query, caches name/value pairs per UserInfo.ConnectionString, and can be cleared. SysData.GetValue and InvalidateAllCache now delegate to it. This file doesn't depend on that work, but some of the new pages probably read settings through it, so the two land together. One behavioural point there is that SettingTable reads rows by position rather than by column name, so its query must return name first and value second. The SysData query does that.

For tests, I'd check that each new helper can be constructed with a DbHelper and passes exactly its intended query name to the base. The most important one is a table-driven check against the expected strings, especially the irregular ones. Beyond that, each query should execute against a test account and return rows the page can bind. For the SysData refactor, a test should confirm that a value is still found case-insensitively. It should also confirm that a missing name returns null and that InvalidateAllCache forces a fresh read.